The Settings pages hold their loaded entities in throwaway single-letter locals. The number series edit page uses `d` when filling the form and `f` when saving. Sibling pages use `x` for templates and organizational units, and abbreviations like `ts`, `existe` and `currenctVal` appear elsewhere. This makes the code harder to read and review. I want these variables renamed to descriptive names that say what they hold. Behaviour must not change at all. This is a readability cleanup only.

On this page, `OSDNumberSeries.GetItem(osNumSerieID)` is called in two places. During load, the result goes into `d` and its Name, StartNumber, EndNumber and Description are copied into the Rad controls. During save, the result goes into `f`. If `f` is null, a new `Core.DAL.OSDNumberSerie(0, DateTime.Now)` is created with Owner set to the current user. Its fields are then filled from the controls, parsing the numeric boxes' Text with `int.Parse`, and it is saved. After that, the number-serie cache is cleared. Nothing is wrong with the logic. The trouble is that `d` and `f` say nothing about what they hold, and each method picks a different letter for the same kind of object.

I'll name both locals `numberSerie`, after the type `OSDNumberSerie`. The sibling list page uses `numberseries` for the same kind of object in its delete path, so it can take that same name and keep the naming consistent across the Settings pages. The two variables live in separate methods, so giving them the same name causes no clash. I'm deliberately not restructuring anything. The null check, the creation of a new entity, the `int.Parse` that lets a format error reach the catch as a notification, and the cache removal all stay exactly as they are. Keeping the change to a pure rename keeps the review trivial.

The same cleanup belongs in the template edit page (`x` becomes `template`) and the organizational unit page (`x` becomes `ou`). The number series list also needs it, with clearer names such as `templateSerie`, `currentNumber` and `existing`. Before renaming, I should check that each new name does not shadow a field. The list page, for example, already has a `numberSeries` collection. Because this is a rename, no new test is needed. The build must succeed, and the existing load and save behaviour of each page must stay the same.